When one hand is already holding something and the player aims at another object, the grab controller's update does not end up with the aimed object as its closest hit. It should record that object as the current target while the holding hand keeps its grip. Otherwise aiming with the free hand breaks.

In GrabController the field mClosestHitInfo is declared with no initializer. HitInfo is probably a reference type, so the field starts out null. When Update runs with one hand in a successful grab and mData carrying an AimedTransform, it most likely tries to write the aimed transform into mClosestHitInfo.hitTransform. With nothing there, that write fails, and the holding state may never be reached. I could guard each use inside Update with a null check, or create the object lazily there. But other code probably reads the same field, and every reader would need the same guard. Giving the field a new HitInfo at its declaration makes it non-null from construction on, and Update's logic stays as it is. Whether anything else assigns or resets the field to null still needs a look.

The test should build the controller on an inactive GameObject, so that no lifecycle callbacks overwrite the hand-wired fields. It should fill in the asset, camera and grappling hook, and put the left hand in HandState.Success with the right hand idle. After calling Update directly, it should check two things: mClosestHitInfo.hitTransform is the aimed crate's transform, and the left hand still reports IsGrabbing.